The floating detail card on the HP detail page has its size, scale and background opacity written as bare numbers in several places: 480, 350, 0.72, 480 * 0.72, 252 + 32 and 0.85. The first build of the card and the later resize, which runs when the memory meter's wanted content height changes, each repeat the same values. Changing the card's size or scale means finding every copy and keeping them in step, and missing one leaves the grid, border and scaled content at mismatched sizes. Each of these values should be defined once. The card must look and behave exactly as it does now.

Today `BuildDetailPanel` sets `bannerContent` to 480 by 350 at `Scale` 0.72, anchored top-left. `bannerGrid` gets a width of 480 * 0.72 and a height of 252. `bannerBorder` gets the same width, a height of 252 + 32, and a page background at alpha 0.85. The resize method then falls back to 350 when there is no meter, returns early if `bannerContent.HeightRequest` already equals the wanted height, and otherwise rescales the grid and border by 0.72, adding 32 for the border. The scaled box and the clipping containers only line up because these literals agree across two methods. Nothing enforces that agreement.

I'll introduce named values for the unscaled content width and height, the scale, the scaled card width, the full card height including the header, and the background alpha. I'll use them in both places. The early return depends on the fallback in the resize method matching the initial `HeightRequest`. Without that match, a page with no `MemoryMeterPage` would reassign all three heights on the first call. Using the same constant for both makes that match hold by construction rather than by coincidence. The values stay numerically identical, so layout should not shift.

I'm not routing every number through the constants in this pass. The grid's initial height of 252 and the 32 header allowance in the resize stay as they are. The comment above the resize also still cites 0.72 and 32 in prose, which remains accurate. Other files are also part of this work. Whether any of them repeat these card dimensions, or need access to the new values, still needs a look.

A test should pin down the current behaviour. With no meter, the heights are unchanged after the resize call. With a wanted height of 400, the grid becomes 288 and the border 320. The card width should stay 480 * 0.72, and the border background alpha 0.85.